The layer data model sets new, reset and duplicated layers to `LayerEnabledEnum.On`. The rest of the code treats a working layer as `LayerEnabledEnum.Enable`. This data model needs to use the same enabled value, so layers behave consistently everywhere the enabled state is checked.

Two places in the layer model set `LayerEnabled = LayerEnabledEnum.On`. The first is the reset/initialisation block, where `Opacity`, `FiltersAmount` and a fresh `WorkspaceIdentifier` are also set. The second is the copy routine, which builds a non-base layer with a new `State`, a new `HistoryId` and cloned `DevelopParameters`. The code that consumes this state now compares against `Enable`. The preset serializer writes "Enabled" as true only for `Enable`. `RemoveLayers` with `onlyVisible` selects only layers whose state is `Enable`. History loading assigns `Enable` or `DisableByUser`.

So both places should assign `Enable`. I won't map `On` to any other member, because a freshly created or duplicated layer is meant to be active. `On` probably has no place in the enum any more, and other stray references still need a look.

A test should check three things. A reset layer and a cloned layer both report `Enable`. Such a layer serializes with "Enabled" set to true. `RemoveLayers(doc, true)` includes it.